The loop in the final-showdown reveal handler names its iteration variable `userCardlistMap`. That name has odd casing and suggests a whole map when each item is really one seat's cards. It should be renamed for readability, and showdown behaviour must stay exactly the same.

When `revealCardsBean.userCardListMap` is non-null, the handler loops over it. For each entry it looks up the player with `GetPlayerBySeatNo(seatId - 1)` and skips the entry if no player is found. Otherwise it turns on the VPIP status. It skips the local user unless `Extension.IsElveFen()` is true, and then calls `RevealHoleCardsForFinalShowdown` with the entry's `cards`. The loop variable is called `userCardlistMap`. That nearly duplicates the collection's name, has inconsistent casing, and implies each element is a map. It is really one seat's card entry with `seatId` and `cards`.

I'll rename it to `userCards` and update its two uses inside the loop body. This is purely local: the collection, the field accesses, the seat offset and the skip conditions all stay untouched, so there is no behavioural edge case. No other file references a loop-local name. There's nothing new for a test to pin down beyond the existing showdown behaviour compiling and running unchanged.